Changing the office-work code on an application whose number has no four-digit year right after the first "[" throws an exception out of the property setter. Such numbers should be treated as made in another year, showing the usual warning instead, consistently across all application view models.

When the code changes while `_initialized` is set and the form is in the relevant execute type, the setter takes the four characters after the first "[" in `PguId` and runs them through `Convert.ToInt32`. With no "[", `IndexOf` gives -1, so the slice starts at index 0. Any slice that is not a number, such as letters or a bracketed prefix, makes `Convert` throw a `FormatException` out of the setter. The user gets an error rather than a decision about whether editing is allowed.

I'll read the slice with `int.TryParse`, which leaves 0 when parsing fails. Zero never equals `DateTime.Now.Year`, so the existing "made in another year" branch shows its warning and keeps the values. That is the behaviour I want, and it needs no try/catch and no second check for the year. `Substring` can still throw if fewer than four characters follow the start index; that still needs a look. The same pattern appears in several other view models, and I'll update each one along with its comment. Tests should cover a current-year number, an earlier-year number, letters after "[", and a number with no "[": the last two should give the warning, not an exception.